ProjectDetailForm3 still refers to the old grid type, ResultAreaRecordCollection, and its nested CellAppearanceArgs. The other child views now use RecordGrid with RecordGrid.RecordInsertEventArgs, so this form falls out of step with the base appearance hook and does not compile against the renamed grid API. The form's projects and tasks grids should use the same grid type and event-args type as every other view.

Right now ProjectDetailForm3 declares _projectsGrid and _tasksGrid as ResultAreaRecordCollection and creates them that way in InitializeComponent. It also overrides UpdateRowCellAppearance with a ResultAreaRecordCollection grid and a ResultAreaRecordCollection.CellAppearanceArgs argument. Record2, AppointmentView and NotesView have already moved to RecordGrid and RecordGrid.RecordInsertEventArgs. The base class is probably being changed the same way, and then this override would no longer match anything. The fix is a straight type swap in three places: the override signature, the two constructions, and the two field declarations. I could have kept the old type behind an adapter, but the sibling views simply retype, so I'll do the same and keep the designer code consistent.

The override compares grids by reference to tell projects from tasks. That keeps working as long as both fields are the new type and the grid passed in is the same instance. Any grid that is neither still gets only the base treatment. I still need to check the rest of the override body. AppointmentView had to move from GetListObject/GetRow to Position/Row on the new args, so any such accessor calls here need the same rename. Other designer lines that set grid properties or hook events should be checked against RecordGrid's members too. A test should build the form and confirm the per-grid appearance is still applied to the right grid.